In the level editor, typing something that isn't a number into the time limit or passenger target field wipes the level's value to zero. Toggling delete mode on and off forgets the piece I had picked, so flipping it no longer works. A station edit made by itself is not saved either.

In setTimeLimit and setPassengerTarget, int.TryParse writes straight into level.properties. A failed parse still assigns 0, and changed is then set anyway. So input like "4O" or an empty string silently replaces 120 and 20 with zero. I'll parse into a local value and only store it, and mark the level changed, when parsing succeeds. Invalid text then leaves both values alone.

deleteButtonPressed sets selectedPiece to null before raising onDeleteSelected. That throws away the picked piece, so after pressing Delete twice, pressing F and placing no longer gives a flipped piece. The subscribers to onDeleteSelected probably handle the selection themselves, but I should check that. The station save issue lives in PieceInstance and CustomLevel: setting stationProperties needs to mark the level changed. Tests should cover all three cases: bad input leaving (120, 20) untouched, flipping after entering and leaving delete mode, and a lone station colour edit surviving a restart.